The data-access and model code is hard to read. Locals carry throwaway names like m, oA, oObj and oM, and there are redundant fully qualified type names and an unused DbType alias. I'd like them cleaned up so the intent of each method is obvious, with no change in behavior.

In this DAL file, the method that reads the top dictionary record stores the row in a local named m. It fills it via DicModel.FromReader when reader.Read succeeds, closes the reader, and returns 0 when m is null or m.Did otherwise. The single-letter name says nothing, so I'm renaming it to dmodel. I'm also dropping the using DbType = System.Data.DbType alias, which the file probably no longer needs. I still have to build the project to confirm no remaining DbType reference depended on it.

This is only a naming pass, so behavior must stay identical. That includes the empty-table case, where the method returns 0 so callers adding one get 1 for the first record. The same tidy-up goes through the model FromReader methods, RemarkModel lookups and the QuoteXML serializer. A test should pin down 0 on an empty table and the stored Did otherwise.